The updater popup has problems. When the update check returns an error, it shows the error and then stops, instead of carrying on with the next step. It also records the new updater version even when that download did not complete. And when the total file size is unknown, the download progress shows raw bytes as the maximum instead of megabytes. Updates should degrade gracefully and report accurate state.

In the check step, there are two failure paths that disagree. The catch path logs the exception and calls NextStep(true), returning false only if that call fails. The IsError path shows the error through CoreMVVM.ShowErrorAsync and returns false outright, so the flow halts. I want both paths to continue the same way, so each one will return the result of NextStep(true). That makes an error result behave like the no-connection case.

In the updater download step, MainViewModel.Instance.Versions.Updater is set unconditionally after the download block. I will only set it when result is non-null and not IsError. That way a failed or skipped download leaves the old version recorded and can be retried. I should probably check whether result can be null on the skip path, since that is why I guard against null.

For progress, FileMax falls back to totalBytesDownloaded, but FileCurrent divides by 1000000. I will divide the fallback by 1000000 too, so both values use the same unit. The same fallback needs the same correction in the other popup. A test should check that an error result proceeds to the next step, that the version does not change after a failed download, and that FileMax equals FileCurrent in MB when the size is unknown.